The board layout implementations disagree on tuple element names. The second element of StarterFor's result is called Warning, Summary, Note, Status, Message or Notes depending on the board, and the filter lists vary too. Callers should see one consistent naming across every board, and that name should say what the value actually is.

In the ACE Video implementation, StarterFor currently returns (LayoutBundle Layout, string Warning). The other boards name the same two slots differently: Layout or Bundle first, then Summary, Note, Status, Message or Notes. The filter tuples are (Name, Pattern), (Filter, Pattern), or unnamed in the MPU4 Video case. C# requires tuple element names to match the interface for conformance, so these cannot all compile against IProgramLayouts. Callers also get whichever names the type they hold declares, and names like Warning suggest a diagnostic rather than the machine name the string probably carries.

I'm settling on (Bundle, MachineName) for StarterFor and (Description, Pattern) for both filter lists, and applying them to every board. Fixing one board alone would leave the mismatch in place. The interface declaration probably needs the same names; I still need to check that. Any caller that reads .Layout or .Warning by name has to change. The runtime behaviour stays the same. A test could deconstruct each board's results by the new names, so that a future rename fails to compile.